The splash screen in the main scene setup has no start text, so the splash view's text animation has nothing to fade. Add the start prompt to the splash state so it begins hidden and only appears when the splash animation fades it in and out.

In the main scene setup, the splash state built from SplasMenuUIView and SplashMenuUIController gets only a `_videoPlayer` with a short splash clip. The view probably looks up a `txtStart` Text for ShowTextAnimation to fade. Without that element the animation has nothing to drive, and it may throw or do nothing. The fix is to attach a Text named `txtStart` to the splash state, in the same way `_videoPlayer` is attached. I'm not adding a separate panel or button here.

The starting colour matters. If the text began fully opaque, it would show over the video before the animation starts, and the first fade-in would pop. So I set it to white with zero alpha, which means the animation owns its visibility completely. I should still check that ShowTextAnimation fades alpha from the current colour and doesn't assume it starts at 1. A test should check that the splash state has a `txtStart` Text and that its alpha is 0 at setup.